The method that builds the SQL parameters for a VAT register insert names its fixed zero and empty values by their type (intZero, number, emptyString). That hides what they mean. Readers should see what each value is for without matching it to a parameter name.

The parameter builder sets four locals before it creates the SqlParameter array. It binds intZero to @zrodlo, emptyString to @dSkrot and number to @dNumer. The comment above them explains that source, document short name and document number always go in as zero or empty, whatever the DTO carries. The names only say "a long zero", "an int" and "an empty string", so a reader has to map them back to the Polish parameter names to learn their purpose. I'm renaming them to source, documentShortcut and documentNumber so the English name sits next to each parameter.

Dropping the locals and putting literals straight into the constructors was an option. I'm keeping them because the explicit long and int types decide the SqlDbType that SqlParameter infers from the value. The types and values stay exactly the same, so behaviour doesn't change. Every other parameter, and the DateTime.Now work date, stays as it is. An existing insert test should still pass, with @zrodlo and @dNumer as 0 and @dSkrot as "".